This file's cell-reference parsing and data-range handling are hard to read. Locals like s1 and s2 say nothing about what they hold. The switch over command row types compares against bare numbers such as 10001–10003, so a reader can't tell which command kinds widen the row count. I want the code to state its intent plainly, with no change in behaviour.

The cell-reference parser splits a regex match into a column group and a row group. It stores their text in s1 and s2. It then refuses column labels longer than two letters, and two-letter labels past "IV". Only after that does it call EvranoUtility.LabelToIndex and int.Parse. I'll rename these locals to columnLabel and rowLabel so the bounds check reads as a check on the column label. The conditions stay exactly as they are: the length tests and the 'I'/'V' comparisons. The catch that turns a failed Parse into false also stays untouched.

Further down, the switch on cmdRow.Type lists 10002, 10001 and 10003 as the cases that can raise maxRows. These numbers probably stand for scrolling, paging and grouping commands. I'll swap them for casts of named CommandType members. A bare constant hides meaning, while a cast keeps the int comparison against Type unchanged. I still need to confirm that CommandType.Scrolling, Paging and Grouping map to exactly 10002, 10001 and 10003. Otherwise the switch silently changes which rows count.

The same cleanup runs across related files: ColumIndex and ColumCount become ColumnIndex and ColumnCount, and a MappingType enum replaces a 0. Every caller needs updating. A test should pin the boundaries that decide acceptance. "IV1" parses, while "IW1" and "AAA1" return false. Each of the three command types still raises maxRows when its RecordCount is larger.